The packet-building code in the firmware update tool casts byte literals to byte when they are already valid byte constants. Examples are sendBuffer[12] = (byte)0x00, (byte)(0xff), (byte)34 and (byte)4. The casts change nothing at runtime, but they clutter code that is already repetitive, and they trigger the IDE's "redundant cast" warnings. Those warnings bury the diagnostics that matter. I want these assignments cleaned up so the protocol bytes read plainly. Every packet must stay byte-for-byte identical to what is sent today, since devices depend on the exact framing.

Right now each command builder in this form fills sendBuffer by hand. It writes the '9' characters at offsets 8 to 10 and then sets offsets 12 and 13. For device search those are 0x00 and 0x01, with 0x02 at offset 13 for ACard_8 or ACard_4. Firmware update uses 0x01 and 0x0C, and the GET_MAC and SET_MAC requests use 0xff and 0xff. Offset 14 holds the command. Several handlers also put 34 at offset 14 and a subcommand of 1, 2, 3 or 4 at offset 15 before the MAC at offset 16. There is also the pair 0x04, 0x01 written through index++ for the CAN-WIFI(HF-A11) device. Every one of these literals is wrapped in (byte) or (byte)(...).

C# converts a constant integer expression to byte implicitly whenever the value fits in 0 to 255. Assigning such a constant to a byte array element therefore compiles with no cast at all. All the values involved are 0x00, 0x01, 0x02, 0x04, 0x0C, 0xff, 1 to 4, and 34, and all fit. So the casts are pure noise, and dropping them yields the same IL constants.

I'll strip the cast only where the right-hand side is a plain numeric literal. The casts on character literals like (byte)'9' stay. A char constant has no implicit conversion to byte, so removing that cast would not compile. The casts on enum members also stay: (byte)SG_CMD_XX.SG_CMD_SERACH_DEV, SG_CMD_FW_UPDATE, SG_CMD_GET_MAC, SG_CMD_SET_MAC, and the SG_NET_DEV_CODE_XX comparisons all need an explicit conversion. I won't rename the 34 into a named constant in this pass either. That would be a semantic rewrite, and my goal here is only to remove redundancy without touching meaning.

The one edge case is a literal that falls outside byte range. That would already be a compile error with or without the cast, but none of these values do. Another place to watch is compound expressions such as index++ on the left. Only the right-hand side changes, so evaluation order and the increment stay as they are. The '//MAC号固定成 0' comment on the search packet and the '//req' comment stay with their lines.

The same pattern exists in at least one other file. There the ECAT_M header writes (byte)0xff twice and (byte)0x11, so I'll clean that up the same way and keep the (byte) on the enum device code. It is probably worth grepping the project for other "(byte)0x" and "(byte)(" occurrences on literal assignments so the style ends up consistent. I'll leave any cast on a non-constant expression alone.

For verification, the compiler already guarantees the values. A useful regression check would still capture the bytes each builder produces for a fixed MAC and device selection, and assert they match. That covers the search packet at both sendCount 15 and 16, firmware update, GET_MAC and SET_MAC, and the four handlers that send 34 with subcommands 1 to 4. If the send paths are hard to isolate, comparing the compiled IL or a packet capture before and after is enough, since the outputs should not differ at all.